When an actor is summoned, nothing visible marks the moment: it just appears on its cell. A brief smoke puff where the summoned actor shows up is wanted, so players can see that something was summoned and where it arrived.

EffectManager can only show a teleport effect right now. It instantiates TeleportEffectPrefab, tints its lights and destroys it after kTeleportEffectSeconds. Summoning has no effect of its own. I'll add a second prefab field for a smoke plume, assigned in the editor, and a method that places it on a map cell. It reuses the same lifetime constant so it goes away after the same short time. Separate assets with one lifetime seems better than a generic spawn-any-prefab helper, because callers only need to name the effect and give a coord.

The method takes Map.Instance as Map, parents the plume under the map's transform and positions it with MapToWorld(coord). Two edge cases need handling: there is no concrete Map, or the prefab was never assigned. In either case I log an error with the coord and return, so nothing throws. The summoning code elsewhere still needs to call it. A test should check that the plume ends up at the cell's world position and that it is cleaned up after the delay.